In the star spawning method of CreateStar, the local names `initialization` and `temp` don't say what they hold: a weighted random roll and the spawned star instance. Rename them so the spawn logic reads clearly, with no change to behaviour.

This method rolls `Random.Range(1,11)`, which gives 1 to 10, into a local called `initialization`. The switch on that roll sets `count`, and `star[count]` is then instantiated into a local called `temp`. That object is parented under `game` and placed at this object's x and z, with a random y from -3.0f to 5.0f. Neither name fits. The roll is a chance value that drives the weighting described in the comment, and `temp` is the lasting star object in the scene, not a throwaway. I'll rename them to `chance` and `starCopy`.

Both are method locals, so renaming every use inside the method is enough. The switch cases, the weighting, the array indexing and the position math stay exactly as they are, so nothing else has to change. There is no new behaviour to test beyond checking that it compiles and that stars still spawn with the same distribution and positions.